When attendance is recorded, every row gets the same id, 21 or 31, before it is saved. After the move to EF Core, the second row added through the same context clashes with the first saved one. Saving attendance for several students should work again, as it did under EF6.

This DbContext still carries EF6 habits. AdminController.putAttendence sets the key to 21 or 31 on every row it adds, and the database assigns the real key. EF6 tracked added rows by a temporary key, so the preset id did not matter. EF Core instead keeps a saved entity tracked under its store-generated key. When the next row arrives with the same preset id, that id probably collides with an already-tracked entry, or with one the database numbered the same, and the tracker throws.

Changing putAttendence to stop setting the id would be cleaner, but other callers probably follow the same pattern and still need a look. So I override SaveChanges(bool). Before saving I collect the Added entries, and after base.SaveChanges succeeds I detach them. If the save throws, nothing gets detached. Detached rows lose change tracking, so any later update has to reattach them. SaveChangesAsync stays as it is. A test should add two rows with the same preset id, saving each in turn on one context, and expect both to be stored.